The sorting class is harder to maintain than it should be. Its constructor catches any failure while creating the collation and normalization engines and throws a plain Exception that keeps only the message. That hides the real exception type and stack trace from callers. Separately, the stable "sort then copy back into the array" step is duplicated in more than one public sort method. Errors should surface unchanged, and sorting behaviour, including stable ordering of equal items, should stay exactly as it is.

The constructor wraps the creation of CalmeLor.CollationEngine and SyriVel.NormalizationEngine in a Try/Catch that rethrows New Exception(ex.Message). This adds nothing. It drops the inner exception, the stack trace and the specific type, so callers can only match on a bare Exception. I am removing the Try entirely, not rethrowing with ex as the inner exception, because nothing here needs to handle or annotate the failure. One consequence is that callers catching specific exception types will now see them, which is the goal. Any caller that relied on catching exactly System.Exception still works, since every exception derives from it.

Both sort and sortWithNormalisedOutput build an OrderBy with Comparer(Of String).Create over a Comparison, call ToArray, and then Array.Copy the result back into arr. I am moving that into one private shared helper. It needs no instance state, because the comparison delegate already captures whatever it uses. I am keeping OrderBy and not switching to Array.Sort. Array.Sort is unstable, and equal keys could be reordered, which would be a silent behaviour change. A short doc comment records that reason so nobody "simplifies" it later. Empty arrays still work, since OrderBy on zero items yields nothing to copy. Tests should check that items the comparison treats as equal keep their original relative order, and that a failure during engine construction surfaces with its original type.